The test application no longer builds against the current EvvaVo library. The library has renamed members of several shared enums (connection states, error codes, drive status flags, channel modes, motion and unit types, and others). The app's controls still use the old spellings, and the old spellings are not even consistent between controls: one control checks ConnectOk while another checks CONNECTED. We want every control to use the library's current names again, so the app compiles and behaves as before. That means the same connection gating, the same error checks and the same drive-status signals in the oscilloscope view.

In this control, several library enum members are referenced by names that no longer exist. SafeInitControl returns early unless the server's ConnectState equals ConnectStates.ConnectOk. _Server_ChangeConnectState stops the timer for any state other than ConnectOk. The data-gathering routine that fills data_1, data_2 and time_mks makes the same ConnectOk check. That routine also compares the results of DriverGetDrivesOscData, DriverGetDrivesMotData, GetDrvRegInfo and GetAllDebugData against ErrorCodes.ERR_NOERROR. The signal switch maps DrAct, DrEn, DrPowOn, DrRdy and DrErr to DriveStatusFlags.DRIVE_STATUS_ACT, _ENABLE, _POWON, _READY and _ERROR. The library now spells these as ConnectStates.Connected, ErrorCodes.NoError and DriveStatusFlags.Active, Enable, PowerOn, Ready and Error. Until the code follows, the file does not compile.

The cause is the enum rename in the library, not anything this control does. So the fix is a rename here too. I don't want aliases, a compatibility shim or local constants that re-export the old names. Those would keep two vocabularies alive, and the old vocabulary is already split across controls: ConnectOk here, CONNECTED elsewhere, OK in one place and ERR_NOERROR in another. Moving everything onto the library's single set of names removes that inconsistency instead of preserving it.

For this file the mapping is one-to-one and keeps every condition exactly as it was. The connect checks still use "not equal to the connected state" and still return early or stop the timer. The error checks still use "not equal to no-error" and still return false. The one thing I want to confirm in the library is DriveStatusFlags. GetDriveStatusValue tests a flag against mot_data.DriveStatus. Active, Enable, PowerOn, Ready and Error should probably carry the same bit values as the old DRIVE_STATUS_* members. If the rename also renumbered them, the oscilloscope would silently plot the wrong bits, and that would not be a compile error. I'll check the enum definition before assuming it's a pure rename.

Other controls in the app need the same sweep. Those include the channel and axis grid with ChannelModes, CommonMotionType and CommonUnitType; the range-motion control with LastMotionDirection, ChannelModes.Manual and ErrorCodes; and the device-handler panel with DevHandlerState and ErrorCodes. Some of those mappings are less mechanical than the ones here. CANT_CREATE_INTERNAL_OBJECT becomes GenericError. DevHandlerState_Unknown becomes Error as the initial state, and the state switch has a comment saying Unknown falls into the default branch. Those spots deserve a careful read so the comments and default handling still describe the behaviour. In this file nothing like that comes up. Every old member has a direct counterpart and no branch changes meaning. I also need to check whether any remaining callers in the project still use old names, since the compiler will list them once the library is referenced.

Edge cases to keep intact are the disconnect paths. Any state other than connected must still stop the timer. SafeInitControl must still bail out when DrivesList is null or empty. The data routine must still zero data_1, data_2 and time_mks before the connect check, so a disconnected server yields zeros and false.

For tests, the first bar is that the project builds against the current library. Beyond that, a test should pin down that each of DrAct, DrEn, DrPowOn, DrRdy and DrErr extracts the expected bit from a known DriveStatus value. It should also check that a state change to anything other than connected stops the timer, and that the data routine returns false with zeroed outputs when the server isn't connected or when any of the driver calls reports an error code other than no-error.